Two things go wrong in this control code. When the status of an element or of a separated output or root is "new", "waiting" or "waiting to be cancelled", the recomputed status does not become "waiting" as intended. It stays at the previous value. Separately, looking up the owning IPelbeTia ancestor crashes with a null reference when the control's parent chain ends before a match is found. Statuses should come out right, and the lookup should return null instead of crashing.

In the two blocks that compute nuovoStato, one for the separated output and one for the separated root element, the outer condition only admits StatoElementoAttesaDaCancellare, StatoElementoInAttesa or StatoElementoNuovo. Inside it, the assignment to StatoElementoInAttesa is guarded again by stato == StatoElementoFatto. Those constants are probably distinct values, so that inner test can never be true. nuovoStato therefore keeps ultimoStatoUscitaSeparata or ultimoStatoElementoRadiceSeparata. The intent is plainly that any of those three states maps to "waiting", so I assign it directly and drop the impossible guard. The InProduzione branch and the rest stay as they are. A test should feed each of the three states and expect StatoElementoInAttesa, whatever the last status was.

The ancestor search sets control = control.Parent and stops on an IPelbeTia or when numRiferimenti, which starts at StatoElementoVarianteDaCancellare, runs out. If Parent returns null while the counter is still positive, the next iteration dereferences null. I add a null test to the stop condition rather than wrapping the loop in a try, so a detached control or a shallow tree just ends the search. I also reword the comment to mention that exit. Callers still need a look to confirm they handle a null result. A test should cover a control with no IPelbeTia ancestor and fewer than eleven parents.